The movement sequence test, and the other sequence tests, get their animation clips by registering a fake clip provider in the service locator. That bypasses the way the game really loads clips, from a resource package that the resource manager loads. The tests should instead get the clips they use (David's "sit", Anna's "lean") through the game's real resource loading. That way the clip-loading path is exercised and not stubbed out.

Right now the movement test calls Scenery.ProvideClips() after LoadLogic. That registers an IAnimationResourceProvider which returns a half-second AnimationClip for any config and reports every animation as present. So the test never checks that a clip actually exists, or that it can be found by actor and name. I want the stage to put real clip files and a resources manifest into its data folder before the logic loads. The resource manager then picks them up from a package that loads on boot. The SequenceStage constructor should take a callback with the data path, and the test passes a lambda that calls Scenery.Clips with "chr_david/sit" and "chr_anna/lean". Setting clips up inside the test body would come too late, because the manager reads the manifest at start.

Each config needs its package name set to "animations" and its base resource name set to the actor, so that "<actor>/<name>" resolves to a file. The animation test does the same for the door and camera clips. The GameCoreLib using goes away. The SequenceStage constructor change still needs a look. A test should pin down that the movement actions still walk, turn, grab and restrict the characters, and end when they arrive, now with clips that really loaded. Any clip a config names but the test doesn't list should probably fail to load.